When the assist hero on this UI panel is switched again before the previous hero's animation object has finished loading, the old animation object goes back to the pool under the wrong character, and a stale load can still finish afterwards. Each animation object must return under the character it was made for, and only the newest load may complete.

Right now AniObjectToMgr hands baHero back to P3AniObjectMgr.SetAniObject keyed by _character. But by the time the refresh path calls AniObjectToMgr, _character has probably already been replaced with the new hero. So the old BoneAnimation object gets filed under the new character. The refresh also starts LoadHeroAniObj without stopping an earlier run. Because that coroutine yields before Util.AddCharacterObject, two loads can overlap when the hero is changed quickly, each spawning an object and assigning baHero.

I'll record the character that actually produced baHero in a separate _aniCharacter field. It gets set right where the object is created, and it is used when returning the object, instead of reusing _character. The refresh should call StopAllCoroutines before returning the old object and starting a new load, so a stale coroutine can't assign baHero afterwards. StopAllCoroutines stops every coroutine on this MonoBehaviour, so I need to check whether anything else here relies on a running coroutine. A test should switch heroes mid-load and check two things: the pooled object is registered under its original character, and only one hero object ends up under goHeroPosition.